When documents are generated with grouping (several source "NOTA VENTA" rows merged into one "GUIA DESPACHO"), the chosen generation date is not applied. The grouped document and its lines end up dated today instead of the date the user selected, so they can land in the wrong accounting period. A single-source generation already respects the selected date. Grouped generation should behave the same way: the header and every line take the chosen date, and the book period follows it. The test suite should guard this.

In the grouping branch of the document builder, the code goes on to read taxes using Documento.Fecha, but nothing there sets Fecha from the user's selection, Documento.FechaSel. The single-source path sets it in LoadDocumento2SelecPendientes. As a result a grouped document keeps whatever date it was given before, which is probably today's. I'll copy the single-source behaviour into the grouping branch. It sets Fecha and FechaVcto to FechaSel and recomputes PeriodoLibro as year*100+month. All of this happens before the tax lookup, so the impuestos are read for the chosen date too. I'd rather not touch the later persistence code, because the lines probably inherit the header date. The test will confirm whether they do.

In GenerarDocumentosTests the date passed to GenerarDocumentos is an inline literal, #12/15/2026#. I'll pull it into a class constant, Fecha, so the call and the assertions share one value. I'll also move it to 12/14/2026, which is still inside the open period 202612 of db/data.sql. The point is that the asserted value is clearly the one we chose, not just some date in the period.

In the grouped test, after the existing checks on the correlativo and number, I'll assert four values for sources 9531 and 9532, compared by .Date: the MIN and MAX of d.Fecha on the destination headers and of l.Fecha on their lines. Each must equal Fecha. Checking both MIN and MAX pins down that no row kept today's date. The remaining assertion that nothing is left pending stays as it is.